When a carousel banner shows a quest marked as social but no top friend can be found, the banner ends up showing neither the friend's picture nor the game icon. The empty slot looks broken in the cross-promo carousel. A social quest with no friend available should fall back to the game icon, and the profile-picture area should stay hidden.

Today `PspnCarousel.CheckAndSetIcon` branches on `_questData.IsSocialQuest`. It calls `LoadFriendProfilePic` for social quests and `SetGameIcon(questIcon)` otherwise. Only after that does it set visibility: `profileImageObject` active when the quest is social, `questIcon` active when it is not. A quest can be flagged social while a top friend exists, and that friend can be gone by the time the banner is built. In that case `LoadFriendProfilePic` probably falls back to the game icon and flips the objects so `questIcon` is visible. The unconditional toggles that follow then undo that choice, hiding the icon and showing an empty profile image. I still need to check exactly what the fallback path inside `LoadFriendProfilePic` does.

I could add a special case after the branch to re-check for a friend. Simpler is to move the two `SetActive` calls ahead of the branch, so they only set the default. Whatever the load path decides then wins, and non-social quests behave as before. The test should build a `PspnCarousel` with its image and text fields wired. It should register a quest config so the game icon can resolve, and add a `ConnectionWrapper`, since the banner sends an Adjust impression. It should call `init` with `IsSocialQuest = true` while no top friend is available, run some frames, and assert that `questIcon` is active and `profileImageObject` is not. It must remove the quest entry afterwards.